When two characters that can both fill a "Match" target stand in it together, the target counts both, so charsLocated goes up by two. Leaving can also miscount. A target should count one character at a time. Only the counted character should stay lit, and when it leaves, the count should drop back correctly.

Right now targetTrigger's enter handler takes any qualifying character during Gameplay. It overwrites targetCharacter, inflates, and probably increments charsLocated. A second matching character entering while the first is still inside gets counted again. The stay handler lights up PScr for any qualifying character, so it can light the wrong one. On exit, the handler only acts when the leaver is targetCharacter, but it reassigns targetCharacter to itself instead of clearing it. So after the first occupant leaves, the target still looks occupied. I'll gate entry on targetCharacter being null, set it to null on a Gameplay exit, and limit the stay lighting to other.gameObject == targetCharacter. I could track a list of occupants instead, but a target filling a single slot fits the count semantics better.

One edge case: a second character already inside when the first leaves isn't picked up until it re-enters. That's acceptable for now. The test puts Cube and Ball, both with match set, on BallTarget. The count should stay 1 after each enters and drop to 0 when Cube moves away, with the state still "Gameplay".